In UpdateAvailabilityCache, a local variable is named mLastLookupUpdateDate. The m prefix is meant for member fields, so the local sits confusingly next to the real field mStoredLastLookupUpdateDate. The local should get an ordinary local-variable name, and behavior should stay exactly the same. This makes it obvious which date is the stored state and which is freshly fetched.

UpdateAvailabilityCache fetches the latest lookup-table update date from RISDataStore.getInstance().getLookupTableLastUpdated for the template's DataSetName. It keeps that date in a method local called mLastLookupUpdateDate. It logs that date next to mStoredLastLookupUpdateDate and compares the two with Equals. In the update path, it assigns the fetched value to mStoredLastLookupUpdateDate before replacing mScheduleTemplateItemTable. Because the local carries the m prefix, a reader can easily take it for a second field. The comparison and the assignment then read like field-to-field operations, and the "moves forward only with a delta" logic becomes harder to follow.

I'll rename the local to lastLookupUpdateDate at its declaration and at its three uses: the debug format argument, the Equals check and the assignment. The field keeps its name. Renaming the field instead would touch wider state for no gain. I still need to check that no lambda or nested scope in the method already uses the new name. A collision there would be a compile error, not a silent change. This is the same sort of naming cleanup as fixing the mangled MinimuscheduleTemplateSetudyDuration parameter in FullSearchClient. No behavior changes, so existing cache tests should pass as they are. If any test exists, it should pin down that the stored date updates only when the fetched date differs.